The printer-settings dialog's code uses field and parameter names that say nothing about what they hold: `_Attr`, `m_Schema` and `_Proc`, and constructor parameters `last` and `injectpol`. Readers keep having to trace assignments to learn that one is the consumer, one is its cloned rules, and one is the grid's items returned on OK. Each member should have a name that states its role, and the constructor comment should match. The dialog must behave exactly as it does now. This is a readability fix so later work on the dialog is less error-prone.

Today the dialog keeps three pieces of state besides `eventStub`. `m_Schema` holds the `Consumers.RegistryStubConsumer` passed in, and `ViewReader` reads its `Mapper` and `Repository`. `_Proc` holds either null or a `Utils.DeepClone` of that consumer's `Rules`, depending on the `injectpol` flag. `_Attr` receives `Pg_pg.PropertyItems` when OK is pressed. None of those names match what the field holds. `m_Schema` is easy to confuse with the `Rules.Schema` objects that the same class builds and compares by `MapperName`. `_Proc` is typed `Rules.Reponse`. The constructor parameter is called `last`, and the flag that means "skip the rules" is called `injectpol`, which reads almost as the opposite.

I am renaming rather than restructuring. The new names are `_consumer` for the consumer, `_rules` for the cloned rules and `_items` for the returned property items. The constructor parameters become `consumer` and `withoutRules`, so a true flag plainly means the rules field stays null. I am also rewriting the XML comment above the constructor to use the new names, because it currently refers to `injectpol`, `_Proc` and `last.Rules`. A comment with stale names would undo the point of the change.

I considered also renaming the `Rules.Reponse` type or the `asset`/`asset2`/`reg` locals in the reader methods. The type lives outside this file and would spread the change well beyond it. The locals are a separate cleanup. Keeping this to the members makes it easy to check that behavior does not change. Every read of `_Proc` becomes `_rules`: the schema and settings checks in the static method that takes `asset`, the instance method that builds the property items, and the early return in `ViewReader`. The conditions themselves stay the same. The schema is reused only when its `MapperName` equals `cont.Mapper`, and a blank `Driver` still falls back to a new `Settings`.

These are private fields of a partial class, so one thing needs checking: any other part of the class, including the code behind the markup, must not refer to them by the old names. Otherwise that part stops compiling. The constructor parameter names are visible to callers, though. Any caller that passes `injectpol:` or `last:` as a named argument will break and has to be updated. Positional callers are unaffected. I still need to search the project for those named arguments.

Edge cases are the same as before, since only names change. When `withoutRules` is true, `_rules` is null and `ViewReader` returns immediately. The other readers that touch `_rules` rely on the caller having passed false, as the comment states. The deep clone still keeps dialog edits from reaching `consumer.Rules` when the user cancels. OK still copies the grid's items into `_items` and sets `DialogResult` to true.

Tests should confirm that behavior is preserved. Constructing with `withoutRules` true should leave the reset action as a no-op. Constructing with false should give rules that are a separate copy, so edits followed by Cancel leave the consumer's `Rules` untouched. Confirming with OK should expose the grid's current property items. A clean build of the whole solution is the main check that no named-argument caller or other partial part still uses an old name.